DfdjDAL.Get_Dfdj_Detail has no test. It takes a category, a level and an optional employee id, and it should list every store's draw for that category and level, or only the creator's draws when an employee id is given. Quoting in names like O'Neil杯 must survive, and both branches need to be pinned before anyone touches the query.

Get_Dfdj_Detail builds its SQL differently depending on empId. With an empty id it selects DzID and Zdmc from DfdjA filtered by CategoryName, Djlb and an empty Zt. With an id it appears to join on an alias A and adds A.CreaterID. I want a single theory with two InlineData rows rather than two facts, since only the expected SQL fragment changes. The fake db matches on a fragment, so for the empId case I match only from the WHERE clause and don't have to spell out the join. The category "O'Neil杯" checks that the single quote is doubled in both branches and that the Chinese text passes through unchanged.

The stub returns one row with DzID 7, Zdmc 东湖店 and DjID 3. The test asserts that list.Single() maps those three fields. That proves the SQL matched, because otherwise no row comes back, and it proves the mapping reads DjID too. The double space before Where in the empty branch probably comes from the string concatenation, so the expected text has to keep it.